A graph on the drawing canvas cannot be hidden today. It is either drawn or taken out of the list. Callers need a way to keep a graph in place but stop it rendering. Tools also need a common way to find the square hit area around a handle, so that every graph treats handle clicks the same way. Handles should also get shared fills for their middle and for a clicked handle.

The graph base class renders by opening its drawing context and always calling Draw. Hiding a graph therefore means removing it from the canvas's VisualCollection, which disturbs indices and selection. My plan is a public IsHide property on the base that the render path checks. When it is set, RenderOpen still runs, so the visual's old content is cleared and nothing is drawn. I prefer this to making each subclass test the flag in its own Draw, because the base render call is the one place every graph passes through. Note that setting IsHide does not redraw by itself. A caller still has to trigger a refresh, and the call sites need a look for that.

For handles, I'll add a HandleSize constant and GetHandleRectangle, which centres a square of that size on GetHandle's point. Hit testing and drawing can then share one definition. The white brush helper becomes a generic frozen CreateBrush, so I can add gray middle and orange click brushes. Tests should pin down three things. A hidden graph produces empty content after a refresh. Unhiding and refreshing brings the drawing back. The handle rectangle is centred with sides of HandleSize.